Tests that simulate a second start of the program create an extra form1, check it, confirm its exit and close it by hand. If a check fails, the form is left open. Under Mono, handles freed late by finalizers can also collide with files opened later. Upcoming tests need the same thing with several checks, so this should be done once and reliably.

Today the COM-port test in LectorTests does the second start inline. It creates a new form1, calls Show, runs one Comprobar.Igual, queues DialogResult.Yes in Programa.Respuestas to answer the exit confirmation, and calls Close. Nothing guards the close, so a failing check leaves the form open and the Yes unqueued. Nothing forces the dropped form to be collected either. Mono still releases descriptors in finalizers, which can run while a later test is opening files. The new I.A.D. tests also need a fresh start with many checks in one block, and copying the inline pattern would repeat both problems.

I'm adding a helper in Programa, OtroArranque, that takes an Action(Of form1). It shows the new form and runs the test inside Try. In Finally it queues Yes, closes the form, drops the reference, then calls GC.Collect and WaitForPendingFinalizers. Keeping the queue-then-close order matters because Close probably prompts for confirmation. The COM test becomes a single call. A test should pin down that the second start still opens the remembered COM port, and that later file-opening tests are unaffected.